In Builder, Set and Get each have their own copy of the same loop, which climbs a component's type hierarchy to find a named field and throws when none exists. Duplicated lookup code can drift apart. It should exist once, with no change in behavior.

Right now Set walks from component.GetType() through each BaseType and calls GetField with the Fields binding flags. When it finds a match it sets the value and returns. If nothing matches it throws ArgumentException with "no field " plus the type name and field. Get repeats that loop word for word, only calling GetValue. I'll move the walk into one private static helper that returns the FieldInfo. Set and Get then become one-liners that call SetValue or GetValue on the result. This is better than having Set call Get, or the reverse, because neither of those reads naturally. The exception message and the base-class search order stay exactly the same.

Edge cases are unchanged. A field declared on a base class is still found, and the most-derived match still wins when names are shadowed. A missing field still throws before any set or get is attempted. Tests should cover setting and getting a base-class field, and the ArgumentException and its message text for an unknown field, from both Set and Get.